Two spots in the layer manager code carry needless ceremony. The submenu-building loop copies its index into a throwaway local before using it, and getCurrentDb stores the database in a temporary behind a cast. Tidy both so the code reads plainly, with no change in behaviour.

In the loop that builds the layer-standard submenu, the code declares `location`, sets it to 0, then immediately overwrites it with `i`, and passes it to `getLayerStandardName`. That variable adds nothing. I can pass `i` directly. The null-pointer check that follows, which stops the build and aborts the transaction, stays as it is. Entries already added stay in the submenu, exactly as before.

In `getCurrentDb`, the code casts `LayerViewManager.CurrentDatabase` to `Database` and then returns it through a local. I plan to return the property directly without the cast. That only compiles if `CurrentDatabase` is already typed as `Database` or something implicitly convertible to it, so I still need to check its declared type. If it turns out to be a base type, the cast has to stay. The behaviour should be unchanged, so the existing submenu and database-access paths only need a build and a quick smoke check, not new tests.